When the TXT reader imports spot heights (codes OTRN and OTRS), the resulting OT_Rzedna objects have no height value, even when the file has a Z column. The height from the file should end up on the spot height so imported elevations are not lost.

Right now the code-to-feature switch builds OT_Rzedna with only the kind (rzednaNaturalna or rzednaSztuczna) and the geometry. The point's Z coordinate is already sitting on the geometry, but it never reaches the object's rzedna property, so every imported spot height loses its elevation. The simplest fix is to set rzedna from ((Point)geom).Geometry.Z in an object initializer in both the OTRN and OTRS cases. That keeps the constructor as it is and leaves other callers alone.

The cast assumes these codes always produce point geometry, which I think the reader guarantees for point records, though it needs a check. In modes with no Z column, Z is presumably 0, so rzedna becomes 0. I'll add a comment saying so. A test should read an "NXYZD" file holding one OTRN and one OTRS line and check that the heights come back as 101.25 and 99.5.